Every test class in the game's test suite carries its own private copy of the same small helper. The helper runs a list of console command lines through Host.Execute and asserts that each one returns an empty string. DevToolsTests, AssemblyTests, ContractTests, TutorialTests and probably others each repeat it word for word. Any change to how a failed command is reported, or to what counts as success, has to be made in every copy, and it is easy to miss one. There should be one shared way for tests to run command lines, with the same meaning everywhere.

In DevToolsTests there is a private static Do(params string[] lines). It loops over the lines and calls Assert.Equal("", Host.Execute(line)) for each, so a non-empty return from the host fails the test. NewGame and TypeDeveloperWord in this class are built on it, and so are the bodies of both facts. The same three-line method sits at the top of AssemblyTests, ContractTests and TutorialTests. Their other helpers, such as Hold and NewGame(profile, beforeNewGame), also call Do. Nothing about the duplication is wrong today, but the meaning of "run these commands" is defined in at least four places.

I plan to move the helper into one static class in the Game.Tests namespace, called Commands, with a method Run that takes params string[]. Each test file then imports it with `using static Game.Tests.Commands;` so call sites stay short. I could instead make a common base class that the test classes inherit from. That would tie unrelated test classes to a hierarchy, and xunit test classes gain nothing from one. I could also put the helper on Host, but Host is the thing under test, and assertions belong on the test side. A static import keeps each class standing on its own while sharing one definition.

I am renaming Do to Run on purpose, because "Run" reads better next to Host.Execute. Every call site has to change, and a missed one will be a compile error rather than a silent difference, which is what I want. In TutorialTests, NewGame passes its beforeNewGame array straight through as Run(beforeNewGame). That still works with params, and an empty array simply runs nothing, as it does now. Passing a single array to params must not get wrapped into an object, and it won't, because the parameter type is string[]. I should also check that no other member named Run exists in these classes. Isolated.Run is qualified, so it doesn't clash, but an unqualified Run in the same scope would shadow the static import.

Every file that defines Do needs the same edit: delete the private method, add the using static, and rename the calls. There are likely more test files than the four I know of. I'll search the test project for Assert.Equal("", Host.Execute to find the other copies.

The shared Run must keep the exact behaviour: it executes the lines in order, stops at the first line whose result isn't empty, and reports that result through the assertion message. The existing facts then serve as the regression check. DeveloperModeAndAddMoney through the mesh editing test, the assembly, contract and tutorial flows should all pass unchanged. A failing command line should still fail the test and show the host's reply.